The live link view model no longer fits the current core API for creating tresor links. The argument names and options it passes to link creation, and the way it reads the prepared link's id, no longer match what the core expects. The app should again prepare and create live links as before: same password handling, open limit, expiry and tracking defaults. New links should also follow the user's default download protection setting, so that a link created here behaves the same as one created elsewhere in the app.

Today, after preparing a link, the code stores `res.Result.LinkIdWrapper` in `_preparedLinkId`. It then calls `CreateLiveLinkAsync` using the old parameter set: `linkId`, `limitedOpens`, `expiresOn`, `expiresOnInMs`, `recordingPageView`, `recordingFileAccess`, `emailNotify`, `watermark`, `accessCodeRequired` and `alias`. The core call now takes `id`, `isOpenLimitSet`, `isExpirationDateSet`, `expirationDate`, `pageviewTracking`, `emailNotification`, `watermarkSettings` and `alternativeFilename`. It has no file-access recording or access-code flag, and it adds a download-protection flag. I rename the remaining arguments one for one and keep their values, including the 0 fallbacks when the open-limit or expiry toggle is off and the empty string for a null password. For the id, I build `new Id(res.Result.LinkId)` from the raw result rather than using the wrapper property.

For download protection, I read `_coreService.Cache.UserspaceState.DefaultLiveLinkDownloadProtectionState`. I don't reuse `linkTracking`, because that describes access recording, not protection, and carrying it over would quietly change what the flag means. That probably leaves `linkTracking` unused in this method, so it needs a look. `accessCodeRequired: false` simply goes away. Other code seems to be moving `Id` toward value semantics (`default` instead of `null`), so any null checks on `_preparedLinkId` in this class still need checking.

A test should create a link with each toggle on and off. It should confirm that open limit and expiration are 0 when their toggle is off, that the download-protection value matches the userspace default in both states, and that a null password reaches the core as an empty string.